Two things break when a page is saved and reopened in the editor.

First, a shape's radius is read wrongly when the shape has a comment that begins with the word "Radius". In that case the shape does not come back as it was saved.

Second, a text property that contains double quotes does not survive a save and reopen.

Pages should round-trip exactly, including what the builder packages and what the viewer reads. Authors should be able to write quotes in labels and comments freely.

The shape readers in Codepad, VisuBuilder and VisuViewer look up the radius with the key "Radius", which has no colon. The viewer looks up the image blink time with "Blinking", also without a colon. The lookup finds the first occurrence of the name, so a Comment:"Radius rounds the corners"; that comes earlier matches first. The reader then takes the text between the comment's closing quote and the next quote and gets ;\r\nRadius: instead of 5. The fix is to use the full keys "Radius:" and "Blinking:", matching every other key.

Quotes are a separate problem. WriteStringProperty writes the value raw, and ReadStringProperty stops at the next quote, so say "hi" gets cut off. The VisuBuilder doc comment even says a value cannot contain a quote. I'll double quotes on write, so the line reads Text:"say ""hi""";. On read, a quote followed by another quote is skipped over, and the doubled pair is collapsed back to one. This keeps the line format readable and needs no new escape character. I need to guard the bounds check at the end of the string. The viewer's string reader probably needs the same handling, and I still have to check it.

The tests should pin down several things:
- the editor reopens a shape with Top 1480 and Radius 5 behind such a comment;
- a quoted label text survives save and reopen;
- the builder packages the value and the text exactly as written;
- VisuPage reads the radius, the blink time and the text correctly.